When the balances of an account are recalculated from a given start date, the rebuilt days begin at zero instead of continuing from the balance the account already had. Every opening and closing balance from that date on is therefore off by the amount accumulated before it. Only a rebuild from the very beginning comes out right. The balances after a partial recalculation should pick up where the last stored day before the start date left off, so that a rebuild from any date gives the same figures as a full one. Without a start date, or with no earlier day, starting at zero stays correct.

Right now the recalculation clears the stored balances from `start` on, sums the transactions per day from `start`, and hands those sums to `CalcSaldos`. That method always begins with `saldo = 0.0M` and carries each day's closing balance forward as the next day's opening balance. With a `start`, the days before it stay in the Kontostand table, but nothing links them to the rebuilt days. The first rebuilt day opens at 0 and every later day inherits that error. This is the cause: the opening balance is hard-coded rather than taken from the data that survives the clear.

I'll give `CalcSaldos` the opening balance as a parameter and keep its carry-forward loop as it is. A small `GetOpeningSaldo` helper will read the `EndSaldo` of the latest Kontostand row for this `AufNr` with `Datum` strictly before `start`. I could instead sum every transaction before `start` and use that as the opening value. But the stored closing balance is exactly what the untouched days already show, so reading it keeps the rebuilt days consistent with them and avoids a second aggregate query. The query passes `id` and `start` through the new positional `?` parameters of `ReadFromDatabase`, so the date goes as a Jet date value rather than being formatted into the SQL text the way the insert statements are.

Edge cases. When `start` is null the whole history is rebuilt, so 0 is correct and I return it without querying. When no row lies before `start`, 0 is also correct. The comparison has to be `Datum < start`, because the row for `start` itself has just been cleared and is being recomputed. `TOP 1` with `ORDER BY Datum DESC` should pick the latest day. I take `rows[0]` in case more than one row shares that date, which probably does not happen with one row per day.

`WriteToDatabase` now takes a `params object[]`, so the method group no longer fits `Action<string>` in `sqlCommandList.ForEach`. I'll wrap it in a lambda. A test should rebuild from a date in the middle of the history and check that the first rebuilt opening balance equals the previous day's closing balance, and that the figures match a full rebuild. It should also cover a null `start` and a `start` before any stored day, both of which must open at 0.